The next-talk countdown in the talk list always shows hours, so a wait under an hour reads like "00:59:30". It should use the same time format as the app's other countdowns, so the label looks consistent, and the test should expect that format.

Today TalkList builds the Label_time text for the NextTalk entry itself. It uses a hand-written "{0:00}:{1:00}:{2:00}" format of (int)wait.TotalHours, wait.Minutes and wait.Seconds, so the hours field is always there, even when it is zero. Any shared time formatting elsewhere is skipped, and this label can drift from the other countdowns. The fix is to pass the TimeSpan to M_Function.GetTimeToString rather than keep a local format string. One formatter then decides how every countdown looks, and I avoid copying its rules here.

The waitroom test sets Player.Message = 100, clicks talk and waits 2 seconds before reading Label_time. By then the remaining time is probably just under an hour, though the read can land on the full hour. So the regex must accept "59:ss" and still allow "01:00:00". That assumes the helper shows hours only once the wait reaches an hour, which I need to check in GetTimeToString. The popup price check of "60" stays as it is.